On Mono, after adding the first row to the send-address list or the filter list, the grid has no current row. Delete or update then have nothing to act on until the user clicks a row. Adding a row should leave the lists behaving as they do on .NET, where a row is current without any click.

Right now the add handlers build a row and put it into the bound table with dSFilterUI.FilterUI.AddFilterUIRow or dSSendMailSettings.SendList.AddSendListRow, then clear the inputs. On .NET the grid picks a current cell when rows appear through binding. Mono does not, so dgvFilter.CurrentRow and dgvSendList.CurrentRow stay null. The delete and update buttons, and probably the check that decides whether a filter is the "2nd row or later", rely on the current row. So on Mono the user must click a row before anything works.

My fix is small: right after adding, if the grid has no CurrentRow, I set CurrentCell to the first cell of Rows[0]. Rows[0] always exists at that point, because a row was just added. I keep the null guard so an existing selection is not changed. Tests should check that delete with no row clicked removes the first address. They should also check that the AND/OR-required error appears for a second filter row without any row being clicked.